In the cluster shared volume code, the methods that add and remove a CSV each create a second PowerShell pipeline named `pipeLine1`, right after a first one named `pipeLine`. The name says nothing about what the second pipeline does. A reader has to work out which pipeline runs `Add-ClusterSharedVolume` or `Remove-ClusterSharedVolume` and which one the success check reads. I want that second pipeline named for its purpose in both methods, so the code reads clearly and is easier to maintain. Behavior must stay exactly the same: the same cmdlets, parameters, disposal and result checks.

Both CSV methods follow the same pattern. They build and invoke a pipeline called `pipeLine`, dispose it, and then create a second pipeline from the same runspace `rs`, called `pipeLine1`. In the add path, that second pipeline carries `Add-ClusterSharedVolume` with the `Name` parameter set to `resName`. Its output goes into `ClusterResults`, and its `PipelineStateInfo` goes into `psi`, which the later success check uses. In the remove path it carries `Remove-ClusterSharedVolume`, with `Cluster` added when a cluster name is supplied. Only its state is captured into `psi`. The numeric suffix hides which pipeline matters for the outcome. That is the whole problem. Nothing is functionally wrong.

I'll rename the second pipeline to `addVolumePipeline` in the add method and `removeVolumePipeline` in the remove method, so each name matches its cmdlet. I considered reusing `pipeLine` for both pipelines, since the first one is already disposed by then. Reassigning a disposed variable would blur the two stages, though, and the point here is clarity. Renaming the first `pipeLine` too, or wrapping both pipelines in `using` blocks, would be broader restructuring that could change disposal timing if something throws. I'm keeping this a pure rename.

Every use of the variable has to change: creation, `Commands.Add`, `Invoke`, the `PipelineStateInfo` read, and `Dispose`. `ClusterResults`, `psi` and the command objects keep their names. These are locals, so nothing outside the methods should reference them, although I should still search the project for any other `pipeLine1` that needs the same treatment. There is no behavior change to test. A successful build, plus the existing add and remove CSV tests still passing, if there are any, is what confirms the change.